The bank transaction download form titles its message boxes (missing start time, invalid time range, server failure, download complete, unexpected error) with a caption constant from CommonFunctions. Other forms in the client are being moved onto the application's one shared title, so this form's dialogs would end up captioned differently from the rest of the application. Every message this form shows should carry the same application title that the other dialogs use. Users should then see one consistent caption, and the form would no longer depend on that separate caption constant.

Right now every call to CommonDialog.MyMessage.Show in frmDownloadBankTransaction passes CommonFunctions.MESSAGE_CAPTION as the caption argument. There are six such calls. Three come from the date checks before the request goes out: the end is checked without a start, the start is later than the end, or only the start is checked and it lies in the future. One reports a failure reply from the server, using the second "|"-separated field of the response. One confirms that the file was written, and the catch block reports any exception. The form's own Text goes in the following argument, and that doesn't change.

The problem is consistency. Other forms are moving to the global gstrMyTitle. frmMessages is dropping DomainCollection.MsgStr, frmDownloadProductHelp is dropping MyMsg.cERROR, and frmUser is dropping LanguageTranslation.Common.COMMON and G_GetTitle. So the application title ends up in one place. If this form keeps its own caption constant, its dialogs stay inconsistent with the rest, and the CommonFunctions constant stays as a separate source for the same idea.

I could keep MESSAGE_CAPTION and have it read gstrMyTitle internally. That leaves an extra indirection, though, and the other forms are referencing gstrMyTitle directly, so I follow them and swap the argument in place. The message texts, the icons (Information for the validation and success messages, Error for the failure and exception messages) and all the control flow stay exactly as they are. That includes the Exit Sub paths and the cursor reset, which happens before the failure message and again after the Try block. It also includes closing objFile in the catch block.

There are edge cases. gstrMyTitle has to be reachable from this form without a qualifier, so it has to be a module-level global in this project. I need to confirm where it's declared. I also need to confirm it's set before this form can open, or the dialogs would come up with an empty caption. After the change, I should search for other uses of CommonFunctions.MESSAGE_CAPTION. If nothing else uses it, it may be possible to remove it, but that's a separate call. I'll also check whether the form still needs anything else from CommonFunctions.

A test should open the form and trigger each path once. That means end checked without start, start after end, start-only in the future, a server reply beginning with REQUEST_FAILURE, a successful download, and a forced write error. Each time, it should check that the dialog caption equals gstrMyTitle and the message text and icon are unchanged.